The advanced machine options for cant/gradient interaction and radius method do not reflect what user.dat holds, and ticking them changes nothing that gets saved. The checkboxes should show the stored values on startup, and Save should write what they show.

On load, Form1 reads the data, settings and user files, and UserFileRead fills dwCantGradInter and dwRadMethod. getCircumstances uses those values. Nothing copies them into chkCantGradInter or chkRadMethod, though, so the boxes open unrelated to the file. save_Click only calls UserFileSave, so it writes whatever the globals already hold and ignores the boxes. The fix is to set each Checked from whether its value equals 1 right after UserFileRead. Save_Click then copies the boxes back before UserFileSave. In VB a checked True converts to -1, so negating CInt gives 1 or 0. A stored value other than 0 or 1 shows as unchecked and is saved back as 0, which is worth knowing.

I am syncing only at load and save, not on every CheckedChanged. Unsaved edits therefore do not reach the globals, and they still probably need a look where getCircumstances reads them. The existing test flipped dwRadMethod directly. It should now toggle p.Form.chkRadMethod, save, restart, and assert that the box comes back in the same state.